Seasonal events sometimes never end. The Thanks, Christmas, Jewel sale, Valentine's sale, Sync and Patrick event flags stay on after their countdowns have run out. This happens when the remaining-time counter skips past zero and goes negative, for example after the app was paused, resumed late, or the device clock jumped. Players then keep seeing expired events and their sales. Each flag should turn off once its countdown reaches zero or has passed it, however the counter got there. The rule for each event should otherwise stay as it is.

Each event handler in c_timeController recomputes a remaining-seconds counter. It does this by taking a stored end time, subtracting nowtime, and casting TotalSeconds to int. Then it clears the event flag only if the counter equals 0 exactly. Thanks needs both Thanks_Event_Time and Thanks_Event_Finish_Time at 0. Christmas looks only at Christmas_Event_Time, and its comment says the card skin timer runs on its own. Jewel, Valentineday, Sync and Patrick each check a single counter. Nothing in these handlers clamps the result, so a subtraction done after the end time gives a negative number. The exact-zero test then never matches again and the flag stays true.

The cause is the equality check. The counter is not stepped down one second at a time. It is recalculated from wall-clock time, so whether it ever lands on exactly 0 depends on when the handler runs. A frame hitch, a suspend and resume, or a clock change moves it straight from a positive value to a negative one. I'm switching each comparison from == 0 to <= 0. That matches what "expired" means and needs no other state. I could instead clamp the counter to zero where it is assigned. But the assignment sits inside a guard I haven't fully reviewed, and other code, probably UI, may read these counters and expect raw values. Changing only the condition keeps the fix small and leaves whatever the counters currently show alone. The comments that say "exactly 0" need to change to say "0 or less".

The edge cases are in the combined and separate conditions. For Thanks, I keep the AND, so the flag clears only when both counters are at or below zero. With the old check, one counter going negative while the other hit zero left the event stuck. For Christmas, I keep ignoring the card skin timer, as its comment says. A counter that never gets recomputed stays at whatever value it had before, and the new check treats a negative starting value the same as zero. I should still look at where these counters and flags are first set. If an event's counter can start at or below zero while its flag is true, the flag now clears right away. I believe that is correct, but I should confirm it.

Tests should set each end time in the past so the counter comes out negative, such as -1 or a large negative number. They should then check that the matching flag turns false. Other tests should cover the exact-zero case, which must still clear. A positive counter must keep the flag on. For Thanks, one counter positive and the other negative must keep the flag on. For Christmas, the flag must clear no matter what the card skin timer holds.